In GetText, the local that holds the looked-up announcement is named `f`, which says nothing about what it holds. Give it a descriptive name so the method reads clearly alongside the other cleanup going on. Lookup behaviour and return values stay exactly as they are now.

GetText looks up an announcement by key. When the upper-cased key is exactly "CALLING AT " with the trailing space, it takes the last entry stored under "CALLING AT". Otherwise it takes the first entry whose stored key equals the upper-cased key. It returns that entry's Text, or an empty string if nothing is found. The result sits in a local called `f`. That is the only problem here: the name is opaque. Renaming it to `announcement` matches the type and makes the null check and return read naturally. Other classes are getting similar tidying, with dropped unused exception variables and clearer names.

This is a pure rename. I leave alone the odd trailing-space condition, the case-sensitive comparison against stored keys, and the throw when Announcements is null, because changing any of them would alter behaviour. Any test covering the "CALLING AT " last-match case, the first-match case and the empty-string fallback should still pass unchanged.